When batch writing finishes, the "已全部写完" message box shows, but writing only stops after the user closes it. If the user takes a moment to read it, the write timer keeps ticking, and tags can get written again or hit write errors. Writing should stop as soon as the last tag is done, however long the message stays open.

Right now the completion branch calls AppConfig.SendMsg(this, "已全部写完") first. Only after that does it call btn_write_Click(null, null), which turns writing off because IsWrite is still true. The message box is modal, but the write timer keeps ticking while it is open. So if the user is slow to close it, the loop runs again with writing still on. The fix is to switch writing off first and show the message after. I'll update the comment so nobody swaps the order back.

The existing test misses this because the test helper closes every message box within one 50 ms timer tick. I'll give the helper a Hold text: a box with that text stays open for 3 s before the helper closes it. The test holds "已全部写完" and pumps 1500 ms. It then checks that both rows are Y and that the button reads 开始写入 again. It also checks that reader.Reader.Written holds exactly the two tags once each and that no "数据写入错误" message shows up.